The doc comments on the shared palette still call Gold the XP bar's fill colour and Blue the XP bar's capped colour. That no longer describes where these colours are used. Anyone choosing a palette colour needs descriptions that match the colours' real roles in the UI.

Today the summary on Gold reads "Numbers and the selection accent; the XP bar's fill colour", and Blue is described only as "The XP bar's capped colour". The XP bar tie is probably stale after the surrounding UI work, so it should no longer anchor these descriptions. Blue's comment is the worse case, because it names only that one role and hides what the colour is really for. Before I rewrite either comment, I still need to search the references to Gold and Blue and confirm their current uses.

I am keeping the colour values and names as they are and rewriting only the summaries. Gold becomes numbers, key labels and the selection accent. Blue becomes concentration tags and the starting-skills and picks lines. Renaming the fields or splitting out dedicated per-role colours would touch every caller, and none of that is needed, because the actual colours stay the same. This is documentation only, so no test pins it down.